The Correlation setup tab displays the discharge current, float current and internal resistance factors that the monitor sends, but not the ripple current factor. Operators cannot see the ripple correlation in use, so the tab should show it the same way as the others.

When correlation data arrives, the form sets labelDischargeFactor, labelFloatFactor and labelInternalRFactor by taking the stored value, dividing it by 1000 and formatting it, so a stored 1250 appears as 1.25. The ripple factor is stored in Correlation.rippleFactor, but nothing exposes it to the form, so labelRippleFactor never gets filled. I will add getRippleFactor next to the other getters in the Correlation Factors region. The form will then set the label with the same scaling and the text "Ripple Current Factor: ". Copying the existing pattern keeps all four labels consistent.

In the test, the fifth correlation value is currently 1000, the same as the float factor, so a label wired to the wrong getter would still pass. I will change it to 1200 and assert that the label reads "Ripple Current Factor: 1.2". That checks the field mapping and the divide-by-1000 scaling, and the existing assertions guard the other factors.